The retail sales screen no longer builds against the rest of the project. The customer and customer-type models now use Chinese property names and are loaded through the business layer. The old shared helper class and the "network mode with full product data" setting are gone. The customer panel, the salesperson defaulting and the product-code lookup (plain and weighing-scale barcodes) must compile and behave as before: same ID comparison on customer change, same name, points and discount display, same SQL conditions. This screen sits on the checkout path, so it has to keep working.

The screen keeps a `_oCustomer` and reads it in several places. The choose-customer routine records the old and new customer IDs through `Int_ID` so it can tell whether the customer really changed. `ShowCustomerInf` fills the name box from `Str_msg`, the points box from `Dec_积分`, and the discount from the customer type. It loads that type with `DAL_CustomerType.GetModel` and multiplies `Dec_单据折扣` by 100 to show something like "95折". The salesperson logic checks `Int_默认业务员ID` both to skip defaulting on a real switch and to pick the combo value. All of these names belong to the old model, and the related forms have already moved to `顾客ID`, `biz_Customer.Query_oByID` and the like. So this file is the one still pointing at members that no longer exist.

I am mapping each old member to its counterpart. `Int_ID` becomes `顾客ID`, `Str_msg` becomes `顾客名称`, `Dec_积分` becomes `积分`, `Int_客户类型ID` becomes `顾客类型ID`, and `Int_默认业务员ID` becomes `默认业务员ID`. On the type side, `Dec_单据折扣` becomes `折扣`, and the load goes through `biz_CustomerType.Query_oByID`, matching how the sibling form loads customers. I keep the `(o_CustomerType)` cast and the null check on the loaded type. I leave the `f0` formatting, the `*100` and the "折" suffix alone, so the display stays the same. That only holds if `折扣` is still stored as a fraction, which I should confirm on the model. A rename of the ID is harmless to the change detection, because 0 still stands for "no customer" and the comparison is unchanged.

In the lookup code, `PubMethod.return_SqlStr`, `PubMethod.Replace_SqlStr` and `PubMethod.return_Dec` have to go. For the decimal parse of the scale-code weight and price pieces, I use `Frame.DataType.strToDecimal`. That is the same conversion family the other files now use for ints and object values. I call the two SQL helpers unqualified, which assumes the form or its base class provides `return_SqlStr` and `Replace_SqlStr`. That still needs a look before I rely on it. If they are missing, this will not compile, and it must not silently change the escaping of the barcode text.

The product filter is the delicate part. Today `global_Set.IsNetMode_ProFullData`, or a non-empty `lb_状态`, selects the `bit_启用` filter with null as enabled. Otherwise the `int_状态ID` filter applies, with null as disabled. That flag no longer exists, so I switch on `!global_Set.isAccessDatabase`. I read the two settings as probably picking the same deployments, but this is an inference. An installation where the two differ would filter differently, and I want to check what `isAccessDatabase` is set from. The comment above still talks about full-data network mode, and I should reword it to match the new condition.

Edge cases stay as they are. When no warehouse is chosen, the user is told and an empty condition is returned, and for scale codes that happens only after parsing. A customer with no default salesperson still falls back to this machine's default or clears the combo. On a real switch it keeps the current salesperson. A null customer still clears the fields and returns false.

Tests should pin down a few things. Choosing the same customer again must still apply the default salesperson, and choosing a different one with no default must keep it. A type with discount 0.95 must show "95折". A scale barcode must yield the same weight and price decimals as before. The enabled-product condition must match for both database modes.